A batch configuration cannot choose which scenario runner each combination goes through. Only one runner kind is available, and the MAC-curve runner is not recognised at all. Users need to name runners in XML, including the MAC generator, so batches can trace abatement cost curves.

Today the factory's IsOfType accepts the single scenario, batch and policy target runner names. It does not accept the MAC generator name, and the factory has no way to build a runner from an XML name. The batch runner's new runner-set parsing needs exactly that. For each child element, it checks IsOfType, then needs an instance, and may hand the element to a PolicyTargetRunner for parsing. So I'm adding MACGeneratorScenarioRunner to IsOfType and adding a Create(string) that mirrors the same four names and returns null otherwise. Keeping both in one place makes it easier to keep the name list and the construction branches in step, as the solution info filter factory's comment asks.

Edge cases: Create on a name IsOfType rejects gives null. Callers should check IsOfType first, as the batch parser does. A test should pin that each accepted name yields a runner whose Name equals that XmlNameStatic, and that an unknown name yields null. CreateDefault is left unchanged.